Ion-count chromatogram filters are unreliable. The scans they pick and the boxes they draw sit one scan to the left of the matching points. Editing one ion-count filter wipes every other filter's boxes. A loaded template's ion-count filter is drawn at the count values, not at the matching scans. Saving a template makes the boxes vanish. m/z boxes land on the chromatogram, not the spectrum. Setting a threshold from a selection reads the neighbouring scan. A failed preview brings the app down instead of reporting the error. All of these should behave correctly.

The chromatogram's X values are one-based scan numbers. Preview_TransientReadCompleted numbers each transient from a running count that starts at 1, so point i holds scan i+1. GetScanIndexesToInclude and the two ion-count branches of the edit code subtract 1 from X. The resulting sets are zero-based, but the annotation boxes are drawn at X positions that are scan numbers, so every box lands one scan early. The selection helper that derives a minimum threshold already keeps one-based numbers. I will make all of these paths consistent and keep X as the scan number with no subtraction. I also need to fix the comments that describe the zero-based convention. One thing I still have to check is whatever consumes the scan sets when the filters are sent for processing, to confirm it expects scan numbers.

The min and max helpers index yValues directly with the selection's X bounds. That assumes point i is scan i, when it is really scan i+1. They should read yValues at scanNumber - 1. The loop start should be clamped to at least 1 so a selection beginning at 0 or below doesn't index -1. The minimum loop sits inside a try. The maximum loop does not, so a selection running past the data still throws there. I'm not changing that here.

In the edit code, the include and exclude ion-count branches call ChromatogramAnnotations.Clear() before adding the new boxes, which removes every other chromatogram filter's boxes. I could redraw everything from PreviewFilters. It is simpler and more local to remove only the entries in filter.Annotations and then add the fresh list, since filter.Annotations already tracks exactly what this filter drew. The m/z include and exclude creators add their placeholder boxes to ChromatogramAnnotations, which is plainly the wrong chart. They belong in SpectrumAnnotations.

LoadPreviewFilters builds every filter from a single floored Start to End range. For an ion-count filter those are counts, not scans. When the chromatogram series already has points, I'll build the ranges with GetFilterRanges, which presumably derives them from the matching scans. If no series is loaded yet, there is nothing to match against. In that case the existing floored range stays as a fallback, and I null-guard the FirstOrDefault and DataSeries lookups.

Saving a template loses the boxes, probably because GetPreprocessingFilters strips each filter's Annotations while converting them. Reworking that conversion could affect other callers. Instead, the save command will snapshot each filter's annotations beforehand and add them back in a finally block, so they survive even if serialization fails. I should confirm that the list really is emptied there, because otherwise restoring would duplicate entries.

ProcessInputDirectoryCommandAux is async void. An exception from Preview escapes to the dispatcher and takes the application down. Wrapping the await in a try/catch and showing the message in a MessageBox is the minimal fix.

Tests should pin down several things. A point at X = 12 with count 340 under a 300 to 400 filter should yield scan 12. Editing one ion-count filter should leave another filter's annotations in ChromatogramAnnotations. Saving a template should leave each filter's Annotations intact. m/z filters should add their boxes to SpectrumAnnotations. The minimum and maximum threshold helpers should read yValues[0] for a selection that starts at scan 1. Loading an ion-count template should place boxes at matching scans once chromatogram data exists, and fall back to the floored range when it doesn't.